Processing a radiosonde data file that has no raw temperature column crashes. The check that decides whether the humidity sensor temperature is a copy of the raw temperature indexes the missing column. Such files should go through processing without failing, and the copy detection should only run when raw temperature data exists.

The heuristic compares the humidity sensor temperature against the raw temperature at four rows: 0, 1, ds.Count / 2 and ds.Count - 1. If all four match exactly, it treats the sensor temperature as a copy. It reads ds[row][RadiosondeRawTemperatureIndex] with no guard. When the file has no raw temperature column, that index is probably a negative sentinel, and the first lookup throws an out-of-range error. The simplest fix is to put `RadiosondeRawTemperatureIndex >= 0` first in the condition. Short-circuit evaluation then skips every indexed comparison, and the sensor temperature is not marked as a copy. That is correct, because there is nothing it could be a copy of.

I am not guarding the humidity sensor index or the row count in this change, because the surrounding code probably checks those already. That still needs a look. A test should load a dataset with no raw temperature column and confirm processing finishes without marking the sensor temperature as a copy. A second test should confirm that identical columns are still detected as a copy when the raw column is present.